After the computer sleeps and wakes, the tray app does not connect again to the tracking service when that service restarts during resume. The device count never updates after waking. The tray should pick up the service again on its next check and show the connected devices, as it does on a fresh start.

On PowerModes.Resume the tray creates a fresh DiagnosticAPI and subscribes OnDeviceCountChanged to it, but leaves _trackingServiceWasRunning alone. That flag probably still says the service was running from before the suspend. The periodic check then sees nothing changed and never connects the new instance, so no device updates arrive. The fix is to clear _trackingServiceWasRunning in the resume branch. The next check then treats the service as newly running and connects the new API. I could connect directly inside the power handler instead, but the service may not be back up yet at that moment. Leaving the connection to the timer's check covers a service that returns a little later.

The test has to pin down this ordering. It starts the tray and stops _checkTimer so no check runs in between. It sends Suspend, stops the service, sends Resume, then starts the service again and reports one device. Only then does it restart the timer and wait for "Devices Connected: 1". OnPowerChange is private, so a small helper calls it through reflection with a null sender and a PowerModeChangedEventArgs.